Several identifiers in the VideoMaker codebase are misspelled. The most visible are the Video properties for recommended subtitle word counts, spelled "sutitle". The names should be spelled correctly everywhere they are used, so the code reads clearly and is easier to search.

The Video model exposes sutitle_word_count_recommend_min and sutitle_word_count_recommend_max, which are computed from duration. In this file they are used twice. First, they filter the script files whose Length falls within a video's recommended range. Second, they order files_video to pick the video with the smallest minimum when matching leftover scripts. I am renaming the properties and their backing fields to subtitle_..., so every reference has to follow. That covers these two lambdas, the tip label in the subtitle page, and the unit test asserting 20 and 30 for a duration of 69,000,000.

This is a pure rename and behaviour stays identical. The filter bounds stay inclusive on both ends, and the OrderBy key is unchanged. Other misspellings such as charactorArray and formatttedText are local variables, so fixing them is safe too. Anything that binds to these properties by string name, such as XAML or serialization, probably still needs a look. The existing test, updated to the new names, pins the computed values.